In the grab tutorial animation, the duration for the ingredient-grab step is named in a way that doesn't match the step it times: it says "get" while the step and its callback are called "grab". The name should say what the step is, so the sequence setup is easier to read and maintain. Timing and behaviour must stay exactly as they are.

The sequence in GrabTutorial sets up a set of local duration floats. Each one feeds a callback and an interval of the same length. They are appended in order, and that order sets what appears on screen. Most names line up with their step, for example durShowDrag goes to ShowDrag and durMoveToPlate goes to MoveToPlate. The odd one is durGetIngs, which is passed to GrabIngs and used as the interval after it. The mismatch makes a reader wonder whether "get" and "grab" are separate steps. Renaming it to durGrabIngs brings it in line with the others. This is one of several naming cleanups being made around the project.

The rename is local to the method. It covers the declaration, the argument passed to GrabIngs and the AppendInterval call, and nothing outside the method should refer to it. The value stays 1.0f and the append order doesn't change, so the tutorial plays the same. There is nothing new to test beyond the file compiling and the animation running as before.